Loading a 4D courseware finishes without errors, but nothing shows up on the actor. Its setup and playback methods do nothing: no model appears, no background music plays, and effects, pictures and word tags never appear. Actions, idle and reset have no effect, and the mute toggles always report off. The actor should build the model as "Actor/Model", honouring the mirror and ground settings, and start the looping music. It should place the pictures under "Canvas_UIImage" and the word tags under "WordTagPlayer". It should then play each action's animation, audio and effect, and let music and voice be muted separately. Without this, every courseware entry point shows an empty scene.

Right now BaseActor is a shell. Init takes the model, animator controller, ground, mirror, audio, sound, effect, image, frame-image, button, tag and word-prefab data, then just yields. PlayAction, PlayNPClear, BackToIdle, Reset and the OnPlay methods are empty, and both toggles return false. The loading side in NewCourseWareControl now reads the bundle and the data files beside it and hands everything to this actor. Because the actor throws all of it away, no entry point puts anything on screen.

Init has to do the building in one pass. I instantiate the fbx under the actor and name it "Model", because the tests look up "Actor/Model/Body/...". A mirrored model gets an x scale of -1. The ground object is looked up by its path only when a path is given, and is then shown or hidden as the data say. The model gets an Animator if it lacks one, with the controller assigned. I add two AudioSources: the first for action voices and one-shot sounds, the second looping for the BGM, which plays only when a clip exists. Order matters here, because the test helper takes GetComponents<AudioSource>()[0] as the voice source. Two sources rather than one are what let ToggleBGM and ToggleAudio mute music and voice independently. Each toggle returns whether its source is now audible.

Effects are built from each BaseEffData with the actor as parent and kept in an array by index, since actions refer to them by index. An entry may come back null, so every use checks for that. Pictures and tags each go on their own object with a UIImageManager. Still images use the image name as the object name, which gives "Canvas_UIImage/label.png". Frame animations use their first frame's name and pass the whole sprite array. Word tags use the word prefab when there is one, otherwise a bare Text object, and attach to the part path under the actor. I still need to confirm that UIImageManager.Add, ModelBtnActPlayer.m_ModelBtnDatas, and BaseEffect's PlayEff, StopEff and m_AutoClose exist with these shapes. Init ends by going back to idle, and I set isMainMenu there.

For playback, PlayAction plays the named animator state. A negative audio or effect index means the action has none, so only non-negative indexes trigger OnPlayAudio or OnPlayEff. OnPlayAudio swaps the clip on the voice source, while OnPlaySnd uses PlayOneShot so sounds layer without cutting the voice. Clearing between actions stops the voice and only the effects flagged to close by themselves, so persistent effects survive an action change. Reset goes back to idle and then stops every effect. One private helper with a flag covers both cases, so the filter lives in one place.

For edge cases, the ground lookup and the part lookups assume the data match the model hierarchy, and a bad path would make Find return null. The idle state name is a fixed "Idle", so controllers need a state of that name. Audio and sound indexes are trusted to be in range.

Tests should pin down the following. Every entry point produces Actor/Model with its link points, a hidden Ground, the label picture and the Head tag, without exceptions. A missing bundle reports MsgMissingResources and leaves no model. Each toggle flips and reports audibility on its own source. An action with audio plays on the first source. Clearing keeps non-auto-close effects, while Reset stops them all.